The alarm test names begin with prefixes like "C1_" and "C2_", which seem to come from an outside numbering scheme. Those codes say nothing to someone reading the test output. The names should describe the behaviour being checked, and nothing else.

In AlarmTests, two facts are named with leading codes. One is C1_error_notifications_are_read_back_by_date_newest_first_and_paged and the other is C2_the_error_configuration_is_stored_and_malformed_xml_is_refused. The text after each prefix already says what the test checks, so the "C1_" and "C2_" parts only add noise. They also tie the names to an ordering that readers may not know. I'll drop the prefixes and capitalise the first word so the names read as sentences. That gives Error_notifications_... and The_error_configuration_.... The bodies stay as they are, still using standIn.Service.AlarmMethods.

Renaming is better than keeping the codes in a trait or comment. Nothing in this file seems to need them. Other test files probably use the same prefix pattern, so I'll rename those in the same way to keep things consistent. I also need to check that no test filter, script or doc matches on the old names. No new test is needed, because behaviour doesn't change. The only check is that both facts still get discovered and pass under their new names.